A limit validation rule set up for one property, such as OIL_VOL, does not report that it applies to that property. Instead it claims to apply to the fixed names HIGH and LOW. Whether a rule applies to a property should follow the target property it was configured with, so that downstream checks pick the right rules.

Today the limit validation's AppliesToTargetProperty returns true only when the name passed in is "HIGH" or "LOW". The rule's configured target is ignored. That looks like a leftover from treating the limit fields themselves as the target. A rule configured with "OIL_VOL" as its target answers false for OIL_VOL and true for HIGH, which is backwards. The fix is to compare against TargetPropertyName, which is presumably set by Configure. I would rather do that than widen the hardcoded list, because any list would still miss whatever target a user chooses. The comparison stays an exact, case-sensitive string match. I should check whether other callers relied on the HIGH/LOW answer.

The test configures a LimitValidation against a TableHost with target "OIL_VOL". It asserts true for "OIL_VOL" and false for "HIGH", which pins down both the new behaviour and the removal of the old special case.